Tile info lacks two basics that callers keep rebuilding by hand. One is a direct way to tell whether a tile holds a neutral palace, alongside the existing neutral-camp check. The other is a safe way to reach a tile's parent tile, which may be missing or unknown. Code that works with multi-tile buildings and routes needs both.

TileInfo already exposes IsNeturalCamp as a plain comparison of BuildingType with TileBuildingId.NeutralCamp. Nothing does the same for TileBuildingId.NeutralPalace, so every caller repeats the comparison. I'll add IsNeutralPalace in the same style. I'm not fixing the "Netural" spelling of the existing members here, because renaming them would touch every caller.

The tile stores ParentTileId, but turning it into a tile means going through _map and handling two cases. Zero means the tile has no parent, and the map may not know the parent yet. I'll write a Try-style method, TryGetParentTile, that sets the out value to null when the id is 0 and otherwise looks it up with _map.GetValue. It returns whether a tile came back. This assumes GetValue returns null for unknown ids, which I still need to check. Tests should cover three cases: a parent id of 0, an id the map doesn't know, and a known parent. A building type of NeutralPalace should give true for IsNeutralPalace and false for IsNeturalCamp.